The DFC terminal test never checks that the datagrammer really builds the terminal's reader list and the actions for its entrance. The test data has no RS485 sub-reader and no Reader, Action or Event structure rows. Because of that, the DFC path can fail while gathering its data, or produce empty tables, and the test still passes as long as the job ends with state 101. The test should seed a realistic DFC setup and fail if the reader table or the action generation is wrong, or if data preparation reports an error.

At the moment the test setup creates entrances, area zones and state directories, then area times, a card and select lists. A DFC terminal, though, reads its readers and actions through the Reader, Action and Event definitions in Structures and StructureFields, and none of those rows exist. The check after a job only confirms state 101, zero failed subtasks and, when a file is expected, that the sent content reached the terminal. So nothing tells us whether the DFC device data was complete. The data-building side now collects the terminal itself plus hardware one and two levels below it, each tagged with a ParLevel. It also pulls door connection details such as ConnectionNo and the unblocking fields. The test should exercise all of that.

For seeding, I point card reader 31 at ConnectionType 4 with sub-device address '05', so it stands in as an RS485 reader under the DFC. I also insert the three structures as StructureIDs 2 to 4. Each field is an integer (FieldType 1) of length 5, in the order the datagrammer probably expects: Id/Zm/Tm/RefLocation/RefAction/PinGeneral for Reader, and so on. I drive both inserts from a small table of names and space-separated field lists, which is easier to read than eighteen literal inserts. I still need to check that IDs 2 to 4 don't clash with a structure the fixture already creates, and that reader 31 really sits under the DFC terminal.

To verify, comparing datagram bytes would be brittle, so I read the TService log files from the state's log directory. The service still has them open, so I open them with FileShare.ReadWrite. All rotated files matching TService.log* are concatenated.

The test should pin three things for the DFC id only. "Readertabelle generiert. Datensätze=2" must appear: one row for the terminal itself and one for its RS485 reader. "Actions erzeugt. Anzahl=1" must appear for its entrance. "Fehler beim bereitstellen notwendiger Daten." must not appear. Other terminal types keep the existing assertions.